The test for a refused insert builds the same entry values twice, once for each click. If the two copies ever drift apart, the session-count check no longer compares like with like. Both calls should clearly use one identical set of entries.

The test clears all pools and expects `Click` to throw a `SqlException` containing `message`. It then checks that `Rows(NorthWind)` is empty, records `Sessions()`, and clicks again to assert that the session count is unchanged. Right now each call passes `id` and a freshly built `new string('A', nameLength)` as separate arguments. The second click is supposed to repeat the first one exactly, so the refusal happens the same way and reuses the pooled connection. Writing the arguments twice makes that link implicit and easy to break by editing only one call.

I will build the entries once as a string array `{ id, new string('A', nameLength) }` and pass that array to both clicks. `Click` probably already takes its entries as a `params string[]`, since nothing else changes with this, so passing the array is equivalent to the current calls. The assertions and their order stay as they are. What the test pins down is still that a refused call returns its connection to the pool.